Every console tool repeats the same literal error codes: 10000 for a wrong argument count and 1000 for a failure while the function runs. These codes should be defined once in shared code, so that all tools report identical values and a future change needs only one edit.

The console programs check that exactly one argument, the configuration file path, is given. If not, they throw an Excepcion with the literal 10000. When the main operation throws anything other than an Excepcion, they wrap it with the literal 1000. This program (ConsolaLeerDatos) does the same, and so do the tools for sorting, transforming, conditional transforming, running an application, writing XML, finding duplicates and adapting structures. Because the numbers are scattered, nothing ties them together, and a typo in one tool would go unnoticed.

I will refer to named constants in Estructuras.Comunes.Constantes: CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. The values must stay 10000 and 1000 so that callers relying on those codes see no difference. The comments that quote 10000 and 1000 remain accurate. Other literal codes, such as the 10010 and 10012 that the duplicates tool's comment mentions, are probably worth a later look. A test should run the program with zero or two arguments and check for code 10000. It should also force a failure that is not an Excepcion and check for code 1000.